When a map is smaller than the view and sits inside it, for example centred so the scroll goes positive (the view starts above or left of the map), the tile drawing reads rows and columns past the map's edge. The wanted result is that only the map's own cells are drawn, with the filler around them, as when the view starts at the map's top-left corner. All three tile renderers should behave the same.

Each renderer works out how many rows and columns fit in the view, then clips that count near the map's bottom and right edges. The limit is the map size minus the visible count in pixels, negated: mapyy here, scrollY in the second renderer, MapHeightMax in the third. If the scroll is below that limit, the count shrinks by the overshoot in whole tiles. The formula assumes the scroll is zero or negative. When the map is smaller than the view, the limit comes out positive. With a scroll of 0 the full surplus is removed and exactly the map's rows remain. With a positive scroll, the difference between scroll and limit is smaller, so too few rows are removed. The count then runs past m_mapHeight (or m_mapWidth), and the cell lookup reads beyond the map.

A positive scroll only moves the map within the view; it never shows more of the map than a scroll of 0 does. So I treat the scroll as at most 0 in both the comparison and the shrink amount. Negative scrolls behave exactly as before, and the early returns when nothing is left stay the same. The fix has to go into all three renderers alike. A test should centre the map with a positive camera offset and check map tiles, the border, black and the filler on both the right and bottom sides.